Resetting options writes hard-coded values for steering, camera mode and speed units, even though volumes and gyro sensitivity already use the declared defaults. The reset should take all its values from one set of defaults, so that changing a default cannot leave reset behaving differently.

The reset routine in Options sets musicVolume, soundVolume and gyroSensitivity from their default fields. It sets steeringMethod to SteeringMethod.Tilt, cameraMode to CameraFollowMode.Normal and speedUnits to SpeedDisplayUnits.KPH as literals. If someone changes a default elsewhere, reset quietly keeps the old literal. I'll point the reset at defaultSteeringMethod, defaultCameraMode and defaultSpeedUnits. If those fields don't exist yet, I'll declare them next to the other defaults with the current values, so behaviour stays the same. Load should probably fall back to the same defaults, and that needs a look. I'll also trim the Load comment to say it reads from PlayerPrefs.

The tilt fallback has to run after the default is applied. It only fires when the result is Tilt and Device.CanTilt() is false. That still works if the default is Buttons. A test should reset on a device that can tilt and one that cannot. It should check that the first gets the default steering and the second gets Buttons. It should also check that camera mode and units match the defaults.